Only the server tests can run against the in-process game server today. Its setup and teardown live inside one test class. Upcoming puzzle tests need the same local server, reachable by the game, and they need it torn down cleanly. Any test class should be able to start that server without copying the setup code.

Right now ServerTests builds its own GameServer in its constructor. It picks a port with FreePort(), sets WWW_BASE_URL to point at it, and overrides GameTest's virtual Dispose so the server is disposed after base.Dispose(). A puzzle test class would have to duplicate all of that. So I'm moving it into GameTest: a protected GameServer field, plus a StartServer() helper that allocates the port, creates the server and sets WWW_BASE_URL. Dispose then calls GameServer?.Dispose() after Host.Quit(). The null-conditional matters because classes that never start a server leave the field null.

With the teardown in the base, nothing needs to override Dispose anymore, so I'm making it non-virtual. ServerTests shrinks to calling StartServer() and using GameServer in its assertions. One of its tests disposes the server mid-test to simulate an outage, so Dispose then runs twice on the same server, and that should probably be checked to be harmless. The existing ServerTests should pass unchanged, and the new puzzle tests should be able to reach the server.